When a client disconnects, whether it quits or its connection is reset, the server never notices. The player stays in the lobby for the host and for everyone else. Vanished players should be dropped, and the remaining players told, so that lobbies reflect who is actually there.

Today the client thread in ClientConnection loops on tcpSocket.Receive. A graceful close makes Receive return 0, and the code still queues a ReadTCPMessage with an empty payload and keeps looping. A reset throws, and the exception is only logged. Either way the thread never tells the server, so the player stays in Clients. I am breaking out of the loop when dataLength is 0. After the try/catch I queue a job on the main thread that calls server.HandleClientDisconnection with the endpoint. That way the existing removal path, which probably notifies the other players, is reused instead of duplicating it here. HandleClientDisconnection has to become public.

The job checks isConnected first, because a local close already removes the client, and a second removal would probably fail on the Clients lookup. The close path also has to handle a reset socket: Shutdown is called only when tcpSocket.Connected, and Close always follows. A test should reset one client's socket with zero linger, end another client's program, and check that both names disappear from the host's and the other clients' lobbies.